In GeminiGrain, the cancellation token source for a send run is held in a field until the next SendAsync call, which disposes and replaces it. So after a run ends, normally or not, CancelAsync still finds a non-null source belonging to a finished run and reports cancelling something that is no longer running. The last run's source is also never released until another send happens. Each run should own its cancellation source only while it is actually streaming and release it when it ends. Cancel should then have nothing to act on between runs.

Right now SendAsync disposes whatever `_cancellationTokenSource` holds and then stores a new source linked to the caller's token. It uses the field directly for the provider stream and for each `WriteStateAsync`. Nothing clears the field when the run finishes. The comment in CancelAsync says the source exists "after the first SendAsync call", and that matches how it behaves: once any run has happened, the field stays set forever. CancelAsync checks for null and otherwise cancels that leftover source. That is harmless but misleading, and the last source is not disposed until another send replaces it. There is a second problem. Because the method reads the field on every use, anything that replaces the field mid-run would change which token the later writes in this run observe.

My plan is to keep the new source in a local, assign it to the field for CancelAsync to find, and use the local for the stream, the per-chunk writes and the final write. The whole streaming body goes in a try/finally. In the finally I dispose the local and clear the field, but only if the field still refers to this run's source; I check that by reference. That guard matters. If a later run has already installed its own source, an unconditional null would erase that run's handle and stop CancelAsync from reaching it. I'm no longer disposing the previous source at the start of a run, because each run now releases its own source.

A finally in an async iterator also runs when the consumer stops enumerating early or disposes the enumerator, when cancellation throws, or when the provider or a state write fails. That covers each exit path. The statement that a cancel or exception skips the stats persist and final write stays true, since those calls remain inside the try after the loop. The CancelAsync comment needs updating to say the source exists only while a run is in progress.

Tests should check the following. After a run completes, CancelAsync takes the nothing-to-cancel branch. CancelAsync during streaming still stops the provider stream. After a run is cancelled or throws, the field is null. Abandoning enumeration early also clears it.